Layer assignments in the intro room code, and in other places that switch renderers between layers, are written as bare numbers such as 0 and 31. It is hard to tell which layer is meant, and easy to drift out of sync with the project's layer setup. These assignments should refer to the project's named layer values instead, with no change in behaviour.

In the intro room controller, the loop over simplifiedMeshes sets each renderer's layer to 0. Two methods toggle the light-group renderers, one setting layer 0 and the other layer 31, and the comment says these are the only two values they swap between. Other classes use the same kind of literals: PieceParameters uses 17, 31, 0 and 30, CameraTypeToggler uses 10 and 0, and WorldCamera builds culling masks from 5. The numbers carry no meaning on their own. Evlemex.OccupyMars.Utils.Keys.Values.LayerValue already names them, so I want 0 to read as DEFAULT and 31 as NOT_RENDERER.

Since this namespace has no using for Keys, I write the fully qualified name instead of adding an import. That keeps the change to the layer lines. The values must stay identical, so a test should check that the toggle methods still move renderers between 0 and 31. Other files get the same substitution. One TPP check still assigns a literal 10, which probably wants a look too.